The "ask someone to make a template" window currently does nothing useful. Confirming it sends no request anywhere and records nothing, and the window closes straight away whether or not anything succeeded. A user who fills in a description and a phone number never learns what happened to the request. The request should be kept together with the current user. The window should stay open and show an error when something is wrong, such as an empty description. It should close only once the request has really been recorded.

Right now ExecuteCmdConfirm starts a worker that calls AskTemplateFun. That function returns null, so nothing is ever done. The finally block runs as soon as the worker has started, not when it finishes. It clears busy, closes the window, and resets LocalDb.NoUseCodeStandard.Web_LOCALDATASTORE and LJTCsharpDbBase.NoUseCodeStandard.Shares_LOCALDATASTORE to false. That reset has no clear link to asking for a template, and it fires on every confirm. So the window disappears before any result comes back. The error branch also shows ret1.ToString() rather than a readable message.

The service has no call that accepts these requests. I will store them locally under the save name "AskMeMakeTemplate" through DicsBLL, the same way the new SharesDownloads and SaveYunHandleUtils keep their data. Each entry holds Telephone, Decription, the logged-in user's LoginName from LYPrism.VipHelper.User, and a timestamp. I load any existing JArray first and append to it, so earlier requests survive, and the save goes through UpdateOrAddBySaveName. An empty or whitespace Decription returns RetCodes.Error before anything is written. User may be null, so I use the null-conditional.

I am dropping the finally block. The success path already closes the window from the callback. The error path now clears busy itself and shows ret1.Message, and the window stays open so the user can fix the input. The flag reset goes too. I still need to check that nothing else relied on it being done here.

Tests should pin down four things. A blank description keeps the window open and writes nothing. Two requests in a row both end up in the saved array. The user field is present when someone is logged in. Busy is cleared on failure.